The MobilePay keyboard handlers each use their own names for the same key meanings in ComputeSignEnum. Enter alone appears as Equal, Submit or EnterKey, and Esc as SetNull, Return, Esc or CloseKey. I want one shared set of values so every form reads the same way and the enum stops growing synonyms. Key behaviour must not change.

In this handler, ascii 13 maps to Equal and 27 to SetNull, and everything else stays Unknown. Equal runs the "Pay" action only when `_money != "0"` and `_setup < 3`. Because that is a text comparison, "0.00" still pays. SetNull runs "CancelPay" when `_setup > 0`. Other forms do the same work under different names. The fix is to have every form use one value per meaning, not to add aliases, which would keep the sprawl alive. I rename here: Equal becomes Enter, SetNull becomes Reset, and the default becomes Ohter (an odd spelling, but it is the shared name).

One edge case matters. The default must be a value this switch never handles, so unmapped keys still do nothing. Ohter meets that here, even though another form's switch does handle it for arrow keys.

The enum definition and every other form have to move in step, probably along with a GlobalServiceXmlType rename. Tests should cover:
- Enter with `_money` "0" does not pay.
- Enter with "0.00" pays.
- Esc at `_setup` 0 does nothing.